The Tigris balance test suite checks that sensitivity adjustment settings are validated: a reference weight above the balance's capacity is rejected. It never runs an external adjustment all the way through on an AX balance. We want coverage for two flows. The first is the user flow, where the balance's own adjustment weight is placed on the pan. The second is the service flow, where a reference weight is placed on the pan. Each flow should leave the balance adjusted with one adjustment in its history, and the service flow should also be recorded. Without this coverage, regressions in the real adjustment path go unnoticed.

The test class already drives a sensitivity adjustment activity against a simulated AX1006 balance. That test only checks that the activity waits in AwaitingSettingsConfirmation with a 200 g reference weight and that setting 230 g throws BalanceCapacityException. Nothing exercises the adjustment itself. I want end-to-end tests for WindowExternalUserAdjustment and WindowExternalServiceAdjustment that use the same Program harness. Program.Until can wait on activity state, so I can run each activity asynchronously and assert at a stable point instead of stepping through internals.

For the user flow, I set the simulated instrument's AdjustmentWeightGram to 200, put 200 g on the pan through LoadGram, and seed SensitivityError at 0.0001. I then wait until the activity reaches RemoveWeight. At that point the adjustment has already happened, so I check that Result is Passed, SensitivityError is back to 0, and AdjustmentHistory holds exactly one entry. The activity still expects the weight to come off, so I call Reset and await the run task so the test doesn't leave a dangling task.

For the service flow there is no adjustment-weight setting; 200 g on the pan serves as the reference. I wait for Completed, assert the same instrument effects, and call Finish. After awaiting the run I check that Records.Types contains exactly the activity's full type name, which pins down that a service adjustment is recorded once. The user test makes no record assertion. Whether a user adjustment should be recorded still needs a look before I assert anything either way. Single() in the service test needs System.Linq. These tests rely on the simulator modelling AdjustmentWeightGram, SensitivityError and AdjustmentHistory, and that simulator support probably changes alongside this work.